Several failure events in the audit/notification event enum are described wrongly, so failures show up in the audit log and UI as if they were successes. Two of them, the failure to set a certificate's friendly name and the failure to export a certificate to PFX, are audited under the Info category instead of Error. Two others, the failure to create a private-key access operation and the failure to install a certificate from PFX, have UI captions that read like the success event. Operators filtering by severity or reading captions get misleading information. Each failure event should be categorized as an error and captioned as a failure.

Each member of this enum has two attributes. AuditCategory combines a severity flag (Info or Error) with a domain flag such as Certificates or Operations. UiEventInfo gives the Russian caption and a UI category. Most success/failure pairs follow one pattern: the success is Info with a neutral caption, and the failure is Error with a caption starting "Ошибка …". Four failure members break that pattern. CertificateSetFriendlyNameFail (106) and CertificateExportedToPfxFailed (347) already have "Ошибка" captions but carry AuditCategoryEnum.Info. PrivateKeyAccessOperationCreateFailed (259) and CertificateInstalledFromPfxFail (404) are already flagged Error, but their captions repeat the success wording: "Создание операции доступа к ЗК сертификата" and "Сертификат установлен из PFX".

I'll keep the fix to the attributes. I'm changing the Info flag to Error where the severity is wrong, and rewriting the captions as "Ошибка создания операции доступа к ЗК сертификата" and "Ошибка установки сертификата из PFX". The numeric values must stay the same, because stored audit records and other services probably refer to events by number. The domain flags and EventCategories values also stay as they are, so grouping in the UI doesn't shift.

One thing still needs a look: whether anything matches on the old caption strings or on the Info severity of these events, such as filters, report templates or localization resources. The file's comment mentions a copy of this enumeration in NortaVio.DSS.Common.Notification, so that copy probably needs the same fix to stay consistent. A useful test would reflect over the enum and check that every member whose name ends in Fail or Failed carries the Error flag and has a caption starting with "Ошибка". That would catch this kind of drift in the future, not just these four cases.